After the server installer downloads updates, asking it to install the WFM client should run the downloaded client installer (wssetup.msi) against the right SQL server and then close the installer window. Today there is no test proving this works: that the question is answered, the setup is launched with SQLSERVERNAME set to the server, and the form goes away. A regression here would leave workstations unconfigured.

The existing tests drive the installer form through private methods with Run and check the database through the stubs, but nothing covers the path where InstallWFMClient asks the user whether to start the client setup and then launches it. That path shows modal dialogs, which would block an unattended test. I plan to answer them from inside the test. A Windows Forms Timer ticks on the UI message loop, which keeps running while a modal box is open. On each tick it sets DialogResult to Yes on every open form other than the installer form. That also covers any message box that follows the question. This needs System.Windows.Forms imported. I prefer this over adding a hook in production code that skips the prompt.

First I clear the stub share and delete any leftover wssetup.txt. Then I run Downloadupdates so the msi is present, and after that InstallWFMClient. The form should end up disposed. The launched process probably runs asynchronously, so I poll for wssetup.txt for up to about five seconds. Then I assert its exact content: "wssetup.msi started with: SQLSERVERNAME=localhost". How the stubbed msi gets launched and writes that file still needs checking against the stubs.